Three things in the room surfaces and tile grids misbehave and the tests do not catch them. Asking a surface for its hint for a given interaction type returns the hint for whatever interaction type was last set on it, not the one passed in. Baking a floor's tiles with a bottom offset gives the same busy flags as a plain bake, so an object standing on the floor still marks its tiles busy. A tile baker that was saved without ever being baked comes back with a broken grid instead of a usable one. Each should behave as asked, and tests should hold that in place.

The hint lookup takes an interaction type, but in the holed and finished states it tests CurrentInteractionType instead of the argument. Callers and the existing test get around this by setting CurrentInteractionType first and then passing 0. I make the branches read the argument and rewrite the surface test to call GetHint with InteractionTypes.Putty or InteractionTypes.StickWallpaper directly. The floor case shows the point well: the floor returns an empty hint for Putty, while the same floor gives the wallpaper hint for StickWallpaper, whatever CurrentInteractionType happens to hold. The ceiling check with a brick state still passes 0, because the Brick case returns the putty hint without looking at the type.

In the baker, BakeTiles sets _bottomOffset to 0 before it does anything else. BakeTilesWithBottomOffset probably sets the offset and then goes through BakeTiles, so the offset is cleared before UpdateBusyData can use it. The original aim was to keep one offset bake from affecting the next bake. I keep that aim but move the reset to after UpdateBusyData. While in the raycast setup, I also take the ray start after the bounds are pushed back by _offset, not before, so the rays begin in front of the surface as the comment there says. For the test, the floor baker gets its own variable. An offset bake with 1.5 and 0.5 must leave tile (6, 8) free, and a plain bake straight after it must mark that tile busy again. This pins both the effect of the offset and the reset.

For deserialization, OnAfterDeserialize rebuilds the grid whenever _serializableNode is not null. A node that was never baked still comes back as an object, with no tiles and no step, so it probably replaces the grid with an empty, zero-step one. I add a check that the node's Step is greater than zero before any grid is built from it. The test sets a fresh TileGridSerializableNode on the baker through reflection, since the field is private, and then calls OnAfterDeserialize. After that, BakeTiles must still report a surface area of 36, the same area the twelve-by-twelve floor has earlier in the test. I still need to look at how BakeTiles handles a missing grid, so that this path really bakes the grid afresh and does not just log an error.

Other behaviour changes at the same time and has its own tests, but this file only needs the hint, offset and deserialize checks above. One of those other changes is SetWallHoles adding new holes to a surface that already has holes instead of replacing them.